The invitation registration page carries imports that nothing uses any more: company profile and CPV response types, user request types, and the old registration UI and company-registration namespaces. Now that the invitation logic sits in a view model, the page should import only what it actually references, to cut noise and needless coupling.

The invitation flow now runs through InvitationViewModel, which takes the settings, registration, CPV, user, organization and company profile services and works with the PortalService DTOs. The page's code-behind still imports namespaces from before that move: Application.Modules.Registration.UI, Application.Services.CompanyProfiles.Responses, Application.Services.User.Requests, VeldaBex.Portal.Pages.Registration.RegistrationOfCompany and SDK.Services.Cpv.Responses. Those types are probably no longer referenced in this file. I want to drop just these and leave the SDK interface, MudBlazor and component imports alone, because the page still injects those services.

Deleting a using changes behaviour only if a different extension method then binds. The risk is that a type still used here lived only in one of those namespaces, or that an extension method depended on one. A clean build of the portal is the check, with no warnings about unresolved names. The sibling invitation page and component get the same cleanup, and the component moves to the generic MudChip<string> for the MudBlazor API. A compile is all the testing this needs.